The map panel's appearance settings have misleading names. The property that holds the map background colour is called FillColor. The one that holds the feature fill colour is called OutlineColor. The feature line colour is called TextColor. The switch that turns feature fill on and off is called TabsDetached. The main window, the settings round-trip and the workspace tests all have to know this mapping to use the panel correctly, and it is easy to wire the wrong colour to the wrong picker or setting. Each of these should be named for what it controls, with no change in behaviour.

The main form holds a FeatureGridPanel as MapView and moves four appearance values through it. On load, GetMapBackgroundColor goes into FillColor, GetMapFeatureBackgroundColor into OutlineColor, and GetMapFeatureLineColor into TextColor. On save the same pairs go back the other way. RefreshViewState fills the three colour pickers from these properties, and it sets buttonItem59's checked state from TabsDetached. OnFillEnabledClick toggles TabsDetached. Inside the panel, OutlineColor pushes its value to every open tab through SetFillColor, TextColor through SetLineColor, and TabsDetached through SetFillEnabled. FillColor only stores its value. So the wiring is consistent, but none of the names says what the value does. A handler called OnFillEnabledClick flips something called TabsDetached, which is exactly the trap that invites a future mistake.

The cause is purely the naming. I rename the panel's properties and their backing fields to MapBackColor, FeatureFillColor, FeatureLineColor and FeatureFillEnabled. These names match the settings accessors they are paired with and the workspace calls they drive. One alternative the code suggests is to rename the settings accessors to match the old property names. That would push the confusion outward, and it might also raise questions about persisted keys. Leaving the settings side alone means stored values keep loading into the same slots as before.

In the main form, every use moves to the new names one-for-one. I check each pairing as I go, because a rename that silently swaps two colours would compile fine. FillColor becomes MapBackColor wherever it appears: the load path, the save path, colorPickerDropDown4 and OnFillColorChanged. OutlineColor becomes FeatureFillColor for colorPickerDropDown1 and OnOutlineColorChanged. TextColor becomes FeatureLineColor for colorPickerDropDown2 and OnTextColorChanged. TabsDetached becomes FeatureFillEnabled for buttonItem59 and OnFillEnabledClick.

I am deliberately not renaming the event handlers OnOutlineColorChanged, OnTextColorChanged and OnFillColorChanged. They are probably hooked up in the designer file, and renaming them there widens the change beyond the property rename. Their names stay a little off, but their bodies now read correctly. The setters keep their current bodies apart from the field names, so what each property does when assigned stays exactly as it is. That includes FillColor, now MapBackColor, which only stores the value for tabs created afterwards.

Other callers have to follow. The workspace test fixture builds the panel with an object initializer that sets TextColor, TabsDetached and OutlineColor. It needs FeatureLineColor set to black, FeatureFillEnabled set to true and FeatureFillColor set to orange, to match its comment about black lines and orange fill. Since the properties are internal, any other users are limited to this assembly and assemblies with internals access. I still need to search for any remaining references, including designer code, even though DesignerSerializationVisibility.Hidden means the designer should not have serialized them.

A test should pin the mapping, not just the compile. After setting FeatureFillColor, FeatureLineColor and FeatureFillEnabled on the panel, an open workspace tab should report the fill colour and fill-enabled state it was given and the matching line colour. A settings round-trip test should also confirm that each of the three stored colours comes back into the property it was saved from. That is what catches an accidental swap.